When a tournament is finished and the player leaves the fish log with OK or Quit, the game goes straight back to the main menu. The player's result is never sent, and the current-rank window that should appear first never shows. The tournament flow should instead confirm with the player, send the score, show the player's current rank, and return to the menu only after that window is acknowledged. Without this, tournament rankings miss the player's own record.

In the scene list's GUI setup, the fish log's m_OkButton and m_QuitButton both call LoadMainMenu, and m_BackButton calls CloseFishLog. On the FishLogGUI side, LoadMainMenu is being changed so that in GameStatusNum.Tournament it hands off to the LogGUI on InGameGUIManager through MainMenuReturn. Nothing in the scene builds that LogGUI yet, so the gui's m_LogGUI reference would be empty and the tournament exit would fail. I'll add a LogGUI object under gui and link it as m_LogGUI. LogGUI needs its own parts wired: an inactive m_ConfirmationDialog with a Text child (tk2dTextMesh plus AutoTextSetter) for its m_ConfirmationDialogText, and m_QuitBoxCollider set to the BoxColliders of the fish log's OK and Quit buttons, so those can be disabled while the send is in progress. Without that, a second tap could send the score twice. Under LogGUI I'll add a TournamentEndNowRankGUI, keep its mFilter and mParent hidden until it is shown, and put its m_OKButton under mParent so the button calls ReturnMenu.

I reuse the existing Obj, Off, Link, Hide and Button helpers rather than wiring this by hand, so this part matches the other GUI parts. A test should run a tournament through to the fish log and press OK. It should check that the own record reaches the store, that the rank window appears, and that its OK lands on the main menu. It should also check that free fishing still returns directly.